The code that dumps and uploads the SimConnect airport layout is hard to read and easy to break. Its local helpers have one- and two-letter names such as S, et, ew, fa, fb and fc. The retry and probe timings borrow constants that belong to unrelated features (DEAD_RETRY_MS, PUSH_BUDGET_MS, TRACE_PAIR_GRACE_MS) just because their values happen to match. The light-spacing math also hard-codes a bare 3. I want the names and timings to say what they mean, so that later tuning of another feature cannot quietly change upload behaviour. The output and timing must stay exactly as they are.

DumpTaxiNet builds the layout JSON with a set of local helpers. S trims a possibly null string. et turns a (lat, lon) tuple into a rounded pair. ew rounds a double but emits null for NaN or infinity. fa, fb and fc turn a pavement, approach-light or VASI struct into an object, or null when the struct is still default. A reader has to work out what each one does at every call site. I'll rename them to Trimmed, LatLonOf, RoundOrNull, PavementJson, ApproachLightsJson and VasiJson and update every use: the runway End helper, BiasPos, the path object's half-widths, the ILS entries, starts, frequencies, helipads, VDGS and the airport block. This is purely a naming change. The null-for-non-finite rule, the default-struct check and the Pav[3e..3e+2] / Vasi[2e..2e+1] indexing stay as they are.

The more serious problem is in the upload pump. PumpFacility and the send path reuse named constants from other features. The probe interval uses DEAD_RETRY_MS. The backoff is Math.Min(TRACE_PAIR_GRACE_MS, PUSH_BUDGET_MS << (Tries - 1)). PUSH_BUDGET_MS is the roughly 5-second retry budget of the push loop elsewhere. If someone tunes that budget or the pairing grace, the layout upload's backoff moves with it, and nothing here would warn them. The comments speak in the borrowed names instead: probe every DEAD_RETRY_MS, backoff from PUSH_BUDGET_MS capped at TRACE_PAIR_GRACE_MS. So I'll state those values directly, as 60000, 5000 and 30000, and rewrite the comments in seconds.

I considered adding dedicated facility constants instead. The values are used only in these few places, though, and the comments now carry the meaning. Writing the plain numbers next to the comment that explains them is clearer than adding more file-level names. I do have to confirm that the borrowed constants currently equal 60000, 5000 and 30000. If any differs, this step would change behaviour, and I'd need to decide which value is intended before going further.

The light layout functions go the other way. They compute Math.Round(len / 3) + 1 and Math.Round(total / 3) + 1, and the 3 is a spacing in metres that sits next to LIGHT_MAX. I'll refer to a named spacing constant, LIGHT_SPACE_M. It must equal 3 so the documented example still holds: a 12 m bar gives round(12 / 3) + 1 = 5 lights. I still need to check whether it already exists or has to be declared beside LIGHT_MAX. The other rules stay as they are: an explicit lightCount of 2 or more wins, anything under 1.5 m gets one light, and at least 2 are produced otherwise.

Edge cases in the backoff stay as they are. Tries is at least 1, so the shift is never negative. Retries continue while Tries < 6, so the waits for Tries 1 through 5 are 5, 10, 20, 30 and 30 seconds. The probe still compares with unchecked subtraction, so it keeps working when TickCount wraps. The same cleanup is probably needed in sibling files: SPILL_FTG used as a 16-byte nonce length, FTG_DAY_DEF used as the 100 ft threshold-light spacing, the literal 3 and 1.5 in the IHP layout calls, and cryptic names like the lambda parameter L and the helper method R7c. Those get matching treatment so the pattern disappears project-wide.

A test should show that nothing observable moves. The JSON produced by DumpTaxiNet for a fixed fixture should be byte-identical before and after. It should include NaN fields coming out as null, default structs as null, and null strings trimmed to "". The backoff sequence for Tries 1–5 should be pinned at 5/10/20/30/30 s, with give-up after that. The probe delay should be pinned at 60 s. Light counts should be checked for 12 m (5), for 1.4 m (1) and for an explicit count.